Three catch blocks in GameClient3 cast the exception's StackTrace to object before calling ToString. The cast adds nothing and makes the handlers harder to read. Please simplify these handlers so they read plainly, with no change in behaviour.

In three places, GameClient3 catches System.Exception and evaluates ((object)ex.StackTrace).ToString(), then throws the result away. The cast to object does not change which ToString runs, because a string's ToString override is dispatched virtually either way. So the cast is only noise. Calling ex.StackTrace.ToString() directly expresses the same thing. I am keeping the call rather than deleting the statement, so that control flow and any side effects stay exactly as they are and this stays a readability cleanup.

One edge case matters. StackTrace can be null, for example on an exception that was never thrown. In that case both the cast form and the direct form throw NullReferenceException from inside the catch, so the behaviour stays the same and I leave it alone. No other code needs to change. There is no useful test beyond confirming that the project still builds and that these three handlers behave as before.